Writing FLASH or EEPROM over ISP appears to skip the actual write when only a single word or byte needs programming, so that value never reaches the chip. Every changed cell should be written and verified, however few there are.

In both the FLASH and the EEPROM write routines, the writing starts only under `If pointer > 0`, with `N1 = 0` and the first command built from `Writes(N1)` and `Daten(Writes(N1))`. Because the first entry read is `Writes(0)`, `pointer` is probably the index of the last collected entry rather than a count. That would mean a single cell to write gives `pointer = 0`, and the whole block, with its `AVR.FLASHblock` and `AVR.EEPROMblock` branches, is skipped.

I'll relax both guards to `pointer >= 0` rather than change how `pointer` is counted, because other code that walks `Writes` probably depends on that meaning. The risk is the empty case: I still need to check that `pointer` is negative when nothing differs. Otherwise the new guard would write whatever stale `Writes(0)` holds. A test should write one EEPROM byte and one FLASH word, read them back, and confirm that an unchanged buffer triggers no write.